Callers that cast a skill with nothing to do with jumping, flying or teleporting still have to pass explicit nulls for those three message arguments to RemotePlayerManager.HandleCastSkill. That is noisy and easy to get wrong. Those arguments should be optional, as targetx and targety already are.

Right now HandleCastSkill in RemotePlayerManager requires jump, fly and telep as positional arguments, while only targetx and targety default to 0. Most skill casts probably carry none of these movement payloads, so call sites end up passing null three times just to reach the optional coordinates. The parameters are reference types, so defaulting them to null keeps the meaning of an absent payload the same as today's explicit null. The body still needs a check that it tolerates null for each of them wherever they are used.

PlayController has a matching HandleCastSkill with the same signature. I'm giving it the same defaults so both entry points accept the same call forms. I'm keeping the parameter order, which leaves existing callers compiling unchanged. The alternative is to add overloads, but that would duplicate the entry points. A test should cover two cases. A call with only frm_iid, to_iid, skillid and hp should behave like one passing three explicit nulls. A call with only jump set should leave fly and telep null.